Across the codebase, lookups and casts are written with redundant conversions, for example `as Player` after a generic `GetComponent<Player>()`, or `as GameObject` on something already typed as `GameObject`. They add noise, draw compiler or IDE warnings, and hide the actual types. Remove them without changing behavior, starting with the wheel-of-fortune win animation.

In this script, `Awake` fetches the `Player` and `SoundController` components with the generic `GetComponent<T>()`, which already returns `T`. The spin setup does the same for `WheelOfFortune`. The trailing `as Player`, `as SoundController` and `as WheelOfFortune` are therefore identity conversions. They cannot fail and change nothing, so I drop them. The other approach the code hints at is to switch to the non-generic `GetComponent(typeof(...))` and keep the cast. That would be a step backward, because the generic form is already typed.

Behavior stays the same, including the null handling. If the tagged object has no such component, `GetComponent<T>()` still returns null. A missing tagged object still fails at the `.GetComponent` call, just as it does now. The same cleanup goes into the other scripts touched with this one, such as the `Animator` lookups, `NGUITools.AddChild` results, and the `(GameObject)` cast on `FindGameObjectWithTag`. Those are compile-level changes only, so no new test is needed. Existing behavior should just keep working.